Issue 29: when you choose "Mover" from a row's menu, the Mover dialog can open with its Aceptar button outside the visible client area. This happens under Mono, where an auto-sized form gets laid out smaller than its controls. The move cannot be confirmed, so choosing Mover a second time also fails. Aceptar should stay visible and usable, and every Mover choice should move the object. A regression test should pin this down.

Mover is presumably an AutoSize form. On Mono it is laid out smaller than the controls it holds, so the Aceptar button, which is the form's AcceptButton, ends up outside the client rectangle. The dialog opens, but the user cannot confirm, and every later move attempt hits the same problem. IExplorer has the same symptom. I plan to give both forms a constructor that calls InitializeComponent and then sets AutoSize to False when Type.GetType("Mono.Runtime") is not Nothing. That way they keep their designed size on Mono and nothing changes on .NET. I prefer this to changing the designer layout or dropping AutoSize everywhere, because the .NET behaviour is already correct. Other AutoSize dialogs probably need the same check, which is still worth a look.

In RowActionsTests the test uses Ui.OnShown(Of Mover) and opens the dialog twice. The first run moves "Ana Garcia" from Empresa to Madrid. The second moves the group "Ventas" to CN=Users. Each time it records whether the AcceptButton's screen rectangle sits inside the form's client rectangle on screen. It then walks TreeView1 from the root node down the given DN keys and clicks Aceptar. It expects "True True" for visibility, and it expects both objects to end up at their new DNs, checked with GenericClass.GetDN. Running it twice shows that a second Mover choice works, not just the first.